The edit control can turn typed text into a value, but there is no way to do the reverse: take a value and get the text the control would show for it, in its own format, precision and unit. Code that fills boxes or builds display strings ends up rebuilding printf formats and unit factors by hand, and the results drift from what parsing expects. I want the control to format a value with the same rules it parses with, including the mm-to-display-unit conversion when the dimension factor is on. The native forwarders also now live in their own top-level namespace, and this file has to follow.

Right now the control class has a parsing direction: GetVariableFromString reads text into a value, and a helper builds a string from a null-terminated native char buffer. It has the pieces a formatter needs: FormatType, Precision, ConvertFormatTypeToDormerio, GetPrecisionInRuntime, IsDimensionFactorOn, and the two forwarders m_pControlPropertyForwarder and m_pStringConvertForwarder. What is missing is the step that puts these together in the other direction. Also, the using at the top still names BelteTix.NativeCallForwarders. The forwarder class I rely on is declared in a top-level NativeCallForwarders namespace, so that using has to change.

I split this into two public methods. GetDormerioTypeFormat maps the format type to a printf form. It returns null for Undefined, "%d" for Integer and Short, and "%s" for Text and Date. Every other type uses the code from ConvertFormatTypeToDormerio, with the precision inserted when it is non-negative, so "%.2F" for a float with precision 2 and "%F" while the precision is unset. I write the precision with the invariant culture so the format string does not pick up a locale separator. GetStringFromVariable then asks GetPrecisionInRuntime for a runtime format and falls back to the plain type format when that returns null. It returns null if there is still no format. When the dimension factor is on and automatic conversion is requested, it divides by GetActualUnitConverterForLength, which mirrors the multiply on parse. It then hands the work to StringFormat, passing the negation of IsDimensionFactorOn.

I could have used .NET string formatting here. I reuse the host formatter instead because parse and display then share the host's number rules, and round-trips stay consistent. The outputFormat and dimensionSettings parameters go into the signature, but this body does not read them. The host formatter uses its current dimension settings, and the doc comment should say so plainly.

I also need a string-to-native-buffer helper, StringToChar, as the counterpart of the existing char*-to-string one. It returns null for null input. Otherwise it allocates Length+1 chars with Module1.@new, copies the chars and writes the terminating '\0'. The caller owns the buffer and frees it with Module1.DeleteCharPointer, and the comment has to spell that out. Call sites probably exist or are coming in the new edit box code; they need a look to confirm they free the buffer.

Tests should pin down the format strings for each type, including an unset precision, and a precision such as 2 under a culture with a comma separator. They should check a null result for Undefined, and that conversion happens only when both the dimension factor and the flag are set. StringToChar should give null for null, and an empty string should produce just the terminator.